When a list of curve loops (and other proxy lists) is converted to native form, the element writer gets the conversion parameter but the list writer does not. The list-level handling then runs without the caller's settings. Every list conversion should honour the caller's parameter consistently.

CurveLoopListToNative calls WriteNativeList with a lambda that forwards convParam to CurveLoopToNative for each item. It does not hand convParam to WriteNativeList itself. The helper declares convParam as an optional argument defaulting to null, so the list-level code runs with null. This probably affects how a null managed list is treated, since the helper checks for a null managedObj first. The same omission appears in the ToleranceParam, CustomField, ScheduleFieldId, schedule sort/filter and TableCellCombinedParameter list writers.

Fixing only this call would leave the default in place, and future call sites could drop the parameter again without notice. I would rather make convParam a required parameter of WriteNativeList, so the compiler flags every caller, and then pass convParam at each call site. Other callers beyond those I know of probably need the same edit to compile.

A test should convert a null list under both an allow-null parameter and a required one, and check that the result differs according to the caller's option.